Accepting an order from the orders popup sometimes throws. This happens when a server refresh of the order list closes every open popup while the accept call is still running. When the call comes back, the popup tries to remove its loader and itself, but one or both are already gone. Removing them fails, and the code that tells subscribers which order was accepted never runs. The accept flow should finish cleanly whether or not a refresh has already closed the popups. Subscribers should still get the accepted order.

The orders popup has two accept paths, and each one awaits a server transaction. The first path removes the popup with `RemovePageAsync(this)` and then invokes `acept` with an `OrderHelperHome`. After that it removes the loader unconditionally. The second path, for service type 1, removes the loader, pushes a success `PopUpAlert`, removes `this`, and then invokes `acept`. All of these removals assume the page is still on the popup stack. The handlers named in the comments, `RefreshOrders` and `RefreshOrdersAcepted`, can probably close all popups while the await is pending. When that happens, `RemovePageAsync` is called for a page that is no longer on the stack and probably throws. The exception skips the `acept` call, so the home screen never learns which order was accepted.

I could add a try/catch around each removal, but that would hide other failures as well. A better fix is to check `PopupNavigation.Instance.PopupStack.Contains(page)` before each removal. It says exactly what I mean: remove the page only if it is still there. The `acept` invocation and the alert push stay unconditional, so subscribers are still notified even when the refresh has already cleared the stack. The home view has the same problem, because `LoadOrders` closes every popup, including its loader. That spot needs the same guard, and there should be a comment saying why. The using directives for `DataApplication` and `OrdersUI` also change here to `using static`, which fits how those types are declared.

A test should cover both cases. In one, the popup stack is cleared while the accept transaction is pending. The accept should complete without throwing, and `acept` should be raised once with the right `idOrder` and `idTipoServicio`. In the other, nothing clears the stack, and both the loader and the list should still be removed.